The device scan code in this class reads tag-based service responses, but the variable that holds each tag reader is named `str` everywhere. That includes the parameter of `GetStringFromService` and its XML doc comment, and the loop variables over scan and identify/nominate results. Nested tags are called `substr`. These names read like strings, which makes the tag parsing hard to follow and easy to misread, above all in methods that also build real string values. I want these readers named for what they are, with no change in behaviour, so the parsing logic is easier to review and maintain.

Today `GetStringFromService` takes an `IServiceTagReader` called `str`. It first passes the reader to `_factory.ConvertStringFromParameter` when the factory matches the device type. If the factory leaves `bReadDefault` true, it switches on `TypeClass` and calls the matching read method: `ReadString` with ASCII or Unicode, `ReadByte`, `ReadUShort`, `ReadUInt`, `ReadInt`, `ReadShort`, `ReadLong` or `ReadULong`. It puts the result into `stValueString`, which is an actual string. Having a reader named `str` next to a local named `stValueString` is the confusing part. The same name shows up again as the loop variable over `reader` in the scan handling and over `result` in the identify/nominate error check, and the nested loop over device list entries uses `substr`.

The cause is simply naming. Nothing is broken functionally, but the code mixes a reader object with string values under a string-ish name. The nested `substr` suggests something like `Substring`, which it is not. Anyone checking whether a `Read*` call consumes the right number of bytes from the right tag has to keep translating in their head.

I pick names by role. The method parameter becomes `tagReader`, because inside `GetStringFromService` the object is only used to read values. The loop variables become `tag`, because there the code mostly asks about tag identity through `IsDataTag` and `TagId`, then reads a value. The nested one becomes `subTag`, which keeps the parent/child relation visible when the code enumerates a `TAG_DEVICESCAN_LIST` tag. I could use `tagReader` everywhere for uniformity, but `tag.TagId` reads more naturally in the loops, and a loop variable's type is right next to it anyway. I could also rename the enumerated collections `reader` and `result`, but that spreads the change without much gain, so I leave them alone.

This has to be a pure rename, so the things to watch are scope and shadowing. Each loop variable is local to its `foreach`, so reusing `tag` in two different methods is fine. `subTag` lives inside the `tag` loop, and the two names differ. In the scan branch I must rename every use together: `IsDataTag`, `TagId == 1`, the `ReadUShort` for `errorState`, the `0XFF7F` error check passed to `ShowErrors`, the connector reads into `iDeviceType` plus the skipped `UInt16`, the parameter ID/length/type reads, and the call `GetStringFromService(subTag, ...)`. If one use slips, the compiler will flag it, since `str` will no longer be in scope. The exception is a spot in the same scope where some other `str` still exists; I need to check that no outer variable named `str` or `tag` could be captured silently. The `<param name>` in the doc comment must change to `tagReader` so documentation warnings stay clean.

Outside these hunks, I should search the rest of the file for other `IServiceTagReader` loops that still use `str`, so the naming stays consistent. I also need to check whether any caller passes `GetStringFromService` arguments by name. The method is private, so only this class can call it, which keeps that check small. The order of reads must stay the same, because each `Read*` advances the reader. The factory call and the `bReadDefault` early return stay exactly as they are.

For tests, behaviour should not change at all. A good guard feeds a recorded tag stream into the scan parsing and asserts the resulting `ScannedDevice` values, meaning device type and parameter strings for several `TypeClass` values, including BOOL's nonzero rule. It should also confirm that error tag `0XFF7F` still reaches `ShowErrors`. If such tests exist, they should pass unchanged before and after the rename.